The number of win and lose jump animation variants for the vehicle driver is written as bare numbers in several places: where a random win or lose variant is chosen, and where animation events are registered for each variant. When a clip is added or removed, every one of these numbers has to be found and changed by hand. If they drift apart, the game can pick a variant that has no event registered, or one that does not exist. Each count should be defined once so the selection and registration always agree.

Today OnWin calls Random.Range(1, 10), which with the int overload yields 1 through 9. OnLoose calls Random.Range(1, 11), which yields 1 through 10. Further down, two byte loops register a 0.95 event on every "JumpWin" variant from 1 to 9 and every "JumpLose" variant from 1 to 10. The nearby comments already say these ranges are meant to match NUM_WIN_ANIM and NUM_LOSE_ANIM. The code repeats the values as literals, though, so the link exists only in the comments.

I will express all four places in terms of Vehicle.NUM_WIN_ANIM and Vehicle.NUM_LOSE_ANIM. The random picks use the count plus one, because the upper bound is exclusive. The loops keep their inclusive "<=" comparison against the count. I still need to confirm that both constants are declared on Vehicle with values 9 and 10, so behaviour stays exactly as it is now. Their type also has to compare cleanly with a byte loop counter. Each loop uses a byte counter, and a count of 255 would make "b <= count" loop forever. That is not a concern for counts of this size, but it argues against letting these constants grow without thought.

The separate registration that uses index 8 with "JumpWin" at 0.78 stays a hard-coded index. It remains valid only while the win count is at least 8, and it is worth keeping in mind if clips are ever removed. The other places that use these counts, such as GetAnimationString and the animation assets, may need a look as well. A test should pin down two things: every index OnWin or OnLoose can return lies within 1..NUM_WIN_ANIM or 1..NUM_LOSE_ANIM, and each of those indices has its 0.95 event registered.